Our integration logging tries to hide SQL Server passwords before writing messages, but it only catches the exact lower-case text "password=". A connection string written as "Password=" or "PASSWORD=" goes into the log in clear text. When a message holds more than one connection string, only the first password is hidden. Also, if writing a warning fails, the fallback trace records the original unmasked message. Every password should be hidden whatever its case and however many appear, on every path that writes the text out, because these logs are read by people who should not see credentials.

Right now both exception overloads and LogWarning run the same masking block. They check `Contains(@"password=")`, which is ordinal and case-sensitive. They take the first `IndexOf("password=")` and search for `";initial catalog"` from that point on. If that text is missing, the message is cut at the password and `password=****` is appended. If it is found, the span is replaced with `password=****`. This runs once in an `if`, so each message gets at most one pass. `Replace` does swap every identical copy of that exact span, but a second connection string with a different password, or a differently cased key, is left alone.

That gives three gaps. Case: SQL connection strings are case-insensitive and often written `Password=`, and none of those are matched today. Multiplicity: messages like the nested SqlException text in the comments can carry more than one connection string. The LogWarning fallback: `logMsg` is declared inside the outer try, so the catch cannot see it and traces the raw `message`, which puts the password into the trace exactly when the normal log failed.

I'll make both the `password=` search and the `;initial catalog` search use `StringComparison.OrdinalIgnoreCase`, and turn the `if` into a `while` loop. After each masking step, the next search starts at `fromIndex + "password=****".Length` so the mask just written is never found again and the loop always moves forward. I considered a case-insensitive regex over the whole message. The existing span rules, which cut to the end when there is no terminator and otherwise replace up to the terminator, are simple to keep as a loop, and the loop keeps the behaviour the same for messages that already mask correctly today. For LogWarning, I'll lift `logMsg` above the outer try and have the catch's `Logger.Trace` use it. If the masking failed, it still holds the original message, so nothing gets worse than today.

Edge cases. With no terminator the string ends right after the mask, so the next start index equals the length, and `IndexOf` returns -1 rather than throwing. Any case of the key is rewritten as lower-case `password=****`, which is fine. `Replace` is still case-sensitive and global. Any other exact copy of the span would be masked too, and identical text before `fromIndex` would already have been masked on an earlier pass, so the loop does not skip ahead wrongly. If a second `password=` comes before the next `;initial catalog`, it falls inside the first span and is masked along with it. The inner `catch { }` still swallows any unexpected error, so logging is never blocked.

The sibling logger in the DataDiff integration namespace uses the same pattern with `startLocation` and `length`, including the same LogWarning scoping issue. It needs the identical change so both loggers behave the same. Other callers that mask connection strings probably deserve a look too.

Tests should cover: `Password=` and `PASSWORD=` are masked; two connection strings with different passwords both end up masked; a password with no `;initial catalog` after it cuts the message at the mask; a mixed-case `;Initial Catalog` terminator is honoured; and messages without any password pass through unchanged. For LogWarning, force the logger to throw and check that the fallback trace carries the masked text.